The SkinnedMeshRenderer logic blocks, such as the useLightProbes setter, name their locals `sKin` and `ii`. These names are cryptic and inconsistently capitalised, and they hide what the variables hold. The code and its comments are hard to read and review. The locals should have descriptive names that say what they are, applied the same way across the whole family of SkinnedMeshRenderer blocks. Behaviour must stay exactly as it is.

In `In()`, the block casts `SkinnedMeshRendererIn.Value` with `as` into a local called `sKin`. It stores whether that result is non-null in a bool called `ii`. When `ii` is false, it sets `errorMessage` to "SkinnedMeshRenderer is NULL" and fires "Error". Otherwise it unboxes `useLightProbesIn.Value` to bool, writes `useLightProbes`, forwards the renderer to `SkinnedMeshRendererOut` and fires the default exit. The names tell a reader nothing. The comment above the cast even has to refer to `sKin`. I will rename them to `skinnedMeshRenderer` and `isNotNull`, and update that comment to match.

I am keeping this a pure rename. It would be tempting to collapse the redundant `if (isNotNull)` after the early return, but that changes structure across many generated-looking siblings and makes review harder. The same rename has to land in the sibling blocks: sortingOrder, sortingLayerID, sortingLayerName, lightProbeAnchor, and the animation, light and camera getters. That keeps the naming consistent. Since behaviour is unchanged, existing tests should still pass. They should cover that a null or wrong-type input still takes Error with the same message, and that a valid renderer is written and forwarded.